The invoice entity configuration in Konverter.Data2025 maps the Xml property to an "image" column. "image" is a SQL Server type, and the target database probably doesn't accept it. The Xml column should use a binary type the database supports, still with no length limit, so the model can be created and used.

Right now the configuration maps the Xml property to column "Xml" with HasColumnType("image") and IsMaxLength(). The comment above it describes it as a binary image column. "image" is specific to SQL Server. The new Konverter.Data configurations for KSzOsaAdat and BSzOsaAdat already use "blob" for the same column, which suggests the store is now one where "blob" is the native type. Keeping "image" would probably break schema creation or mapping there. So I switch to "blob" and keep IsMaxLength, so the column stays unbounded. I also update the comment.

The sibling outgoing/incoming invoice configuration in Data2025 has the same "image" mapping and needs the same change. I should also check for any other HasColumnType("image") in the project. A test should confirm that the built model maps Xml to "blob" with no max length, and that a large XML payload round-trips without truncation.